The equipment settings widget finds the set-point section by comparing against a hard-coded GUID literal that appears twice. That duplicated magic string can drift away from what the rest of the app uses for the set-point parameter. Both checks should use the single shared definition, so they can't silently fall out of sync.

Right now the widget repeats the literal "cf88efda-29ef-4e64-a503-46e94fec08ac" in two places. One is the FoldLeft that sets _model.HasSetPoint. The other is the FirstOrDefault that picks out setPointSection. If anyone edits one copy but not the other, or the identifier changes somewhere else, HasSetPoint and setPointSection can disagree. The widget would then stay hidden, or show with no section behind it. I plan to point both comparisons at ConfigurableParametersViewModel.SetPointGuid, which keeps the value in one owning place. This matches how the other literals in this cleanup are being moved onto constants.

The behaviour depends on that constant holding exactly the same string that is used today. That still needs a look before I rely on it. The null check and the visibility toggle on the main thread stay as they are. A test should check two things. A result list containing an entry with that GUID should set HasSetPoint to true and select that entry. A list without it should set HasSetPoint to false and leave setPointSection null.